When every step in an activity covers levels 1 to 3 and the activity is launched at level 3, no steps run at that level. The sequence should start with the first step, and its directions should show. Levels should be tracked by their real numbers, so that any launch level the steps cover works. Raising or lowering the level should also stay within the levels the steps actually cover.

Right now the loop that builds orderedSteps and orderedTimes uses keys 0 to range - 1, not minLvl to maxLvl. The existing comment says so: steps covering levels 1..3 give a range of 3 and keys 0, 1 and 2. A step is filed under key i only if isWorkingWithThisLevel(i) holds. So nothing is ever filed under level 3, and a launch at level 3 finds no bucket to use. IncreaseLevel makes this worse: it clamps _virtualLevel to orderedSteps.Count - 1, which assumes zero-based keys. DecreaseLevel just returns when the key is missing and leaves _virtualLevel on a level that does not exist.

I will key the dictionaries from minLvl to minLvl + range - 1, so each key is a real level. I could instead shift the launch level down by minLvl wherever it is read, but then isWorkingWithThisLevel would still be checked against the wrong numbers. With real-level keys, the Count-based clamp no longer works. Both level changes will step _virtualLevel back when the new key is missing, so it stays at the lowest or highest level the steps cover. The existing early reset to 0 in DecreaseLevel stays as it is. Any other code that still treats the keys as zero-based probably needs a look. A test should build two steps covering levels 1 to 3 and launch at 3. It should check that the sequence has started, that the current step is "Porte", and that the directions read "Allez à Porte".